Zones saved in the zonal OCR editor do not appear in the hot folder editor, and the two editors can show different zones for the same flow. A scan flow should have one set of OCR zones that both editors and the OCR scan use.

Right now the hot folder editor model calls `flow.Output()`, which deserializes `OutputJson` on every call, and reads `Zones` from the result. The zonal OCR controller writes somewhere else: it saves a `ZonesDefinition` into `ZonesJson`, and the scan backend builds the Tesseract zones from that column. So zones saved in the zonal editor never reach `Output().Zones`, and the hot folder editor shows an empty or stale list. I could point the hot folder model at `ZonesDefinition()` instead, but that keeps two stores that can still drift apart. I'd rather make `Output` a real property on `ScanFlow` backed by `OutputJson`, keep the zones in `Output.Zones`, and derive `ZonesJson` from it.

In this model that only means reading the property. An empty `Zones` string still gives an empty list. The `ScanFlow` constructor should set up `Output` so it is never null. Every other caller of `Output()` has to move to the property. The `ZonesJson` consumers still need a look, and the empty-JSON guard in `ToTesseractZones` can probably go. A test should save zones through `ZonalOcrController.Save`, run a scan that picks the zone up, and then check that `HotFolderEditorViewModel` lists the same zone.